The text entity code reads awkwardly. It uses redundant `base.` qualifiers on `gameObject` and `transform`, and it negates a value with the clumsy `(0f - x)` form. I want it cleaned up to match the idiomatic style used in the rest of the codebase. Behaviour must stay exactly the same, so later edits are easier.

Right now TextEntity stores `_screenPos` as the camera position minus `base.gameObject.transform.position`. Each frame it pushes `_screenPos.z` by -0.85 * deltaTime * 30. It then rebuilds `base.transform.position` with z set to `(0f - _screenPos.z)` plus the camera's z. None of the `base.` qualifiers do anything here. As far as I can tell, TextEntity doesn't hide `transform` or `gameObject`, so plain `transform` and `gameObject` resolve to the same members. `-_screenPos.z` computes the same value as `0f - _screenPos.z` for ordinary floats. Neither form has a precedence issue, because the negation is already grouped before `+` is applied.

I'm doing a style-only pass and not touching the drift math or the timing. Nearby classes like TextAttachedEntity and TextMessage are getting the same `base.` cleanup, so the codebase stays consistent. No behavioural test should need to change. A quick check that the text still drifts toward the camera and still shrinks on schedule is enough.